Two bugs need fixing. Loading an i2c script that has an empty i2c_write element, with no payload text, currently crashes. Also, the proximity repetition-time label shows a value derived from the wrong register field, so it disagrees with the Prep setting next to it. Both should behave correctly.

In the script parser, each i2c_write node's payload is read as node.FirstChild.Value. The comment already admits that a write with no text has no FirstChild, so that access throws a null reference before ParseBytes runs. The simplest fix is to treat a missing child as an empty string and let ParseBytes produce no bytes. That keeps the downstream nostop handling and the count logic unchanged. The alternative is to skip the node entirely, but that would drop address-only writes, which are probably meaningful. A test should load a script containing an empty i2c_write and confirm it parses without throwing.

In the register display, lPrep is computed from readreg.PrxDSLT * 5. However, the label belongs with nudPrep, which is set from readreg.Prep. It should use Prep * 5, so a Prep of 3 shows 15 ms, and the comment needs the same correction. The label's position on the form also moves so it sits beside the Prep control. A test should set Prep and PrxDSLT to different values and check that the label follows Prep.